Firmware updates go wrong in two ways. When the firmware file is given as a Windows path with backslashes, the file name check fails, so the dongle update is rejected. Separately, the end flag does not land reliably on only the last data packet of each page. Both need fixing for updates to work.

The name extraction first strips everything up to the last '\\' into filename. It then overwrites that result by going back to filefullname and cutting at the last '/'. For a path like "C:\\Firmware\\x.bin" there is no '/', so LastIndexOf returns -1 and the whole path comes back. The length check against 32 then fails. The second cut should work on filename, not filefullname, so both kinds of separator are stripped in turn. A test should pass a backslash path to start_usbDongleUpdate and expect the update to finish.

In the page write loop, arrayIndex is freaddr - startAddress, an offset into the data. The end-flag test adds bagsize to that offset and compares it with endAddress. endAddress is probably an absolute address, since arrayIndex is the one counted from startAddress. If so, the offset only matches the absolute bound when startAddress is zero. The flag should be set from freaddr + bagsize, keeping >=. arrayIndex stays as the buffer index. A test should check that the flagged writes (packet[1] & 0x80) all have the page's highest address and no other.